In the GHS tests, the "No" answer to the confirmation box after btnBunruiZikkou can't come from the dialog watcher's answer queue. Instead a separate timer finds the box and clicks its second button. Answers should be queueable the same way for every box on Mono, and modal dialogs in one test should never close early because of work left over from earlier tests.

The test-support reset (the routine that ends by setting Common.CommonVar.SystemConfigList to Nothing, probably ResetPrograms) tears down state between tests. On Mono, an Application.Exit raised outside a message loop is not consumed. It stays queued and ends the next modal loop immediately, so a later MessageBox.Show can return before DialogWatcher ever answers it. I'll run a short throwaway loop at the end of the reset: a hidden-from-taskbar form plus a 50 ms timer that closes it, shown with Application.Run, so any pending exit is taken there. GhsTests.SetUp will then call the reset first, so each test starts clean.

DialogWatcher.OnTick also has to skip MessageBoxForm instances that are no longer visible. A closed box can linger in Application.OpenForms. Without the check it would be recorded twice and would use up an answer that belongs to the next box. With both fixes, the GHS test can enqueue DialogResult.No on its existing watcher and reuse that watcher for the following click. A test should then check that "No" leaves ghsInf unchanged and knkyoInf empty.